The add-account form can crash or behave badly. If the typed email host does not match any known provider, saving fails with an unhandled error instead of guiding the user. Errors during saving are rethrown out of the form. Closing the form can fail when the provider timer was never created. Saving should show a clear message and leave the form usable.

Right now, when the host combobox text is not "Other", the save path looks up the protocol with DataCache.protocols.getByName and immediately reads imap.id. If the user types a host that is not in the list, that lookup probably returns null and the save throws. I want an explicit null check there. It should re-enable the buttons with activateButtons(true), show a MessageBox through GUIUtils.ControlInvoke because this runs off the UI thread, set emailOk to false, and return. The two catch blocks already restore the buttons and log with LOGGER.Error, then rethrow. On a background save that rethrow probably takes the app down or goes unobserved, so I'll log and return instead. I'll update the comment so it no longer mentions rethrowing.

AddAccount_FormClosing disposes timerProviders without a check. If the form closes before the timer is set up, that is a null dereference, so I'll guard it. I also initialize _protocolsCount to -1 rather than 0. A real count of zero providers then differs from "never loaded", which the provider-refresh logic probably compares against; that code still needs a look. A test should enter an unknown host and check that the message appears, the buttons come back, and nothing throws. It should also close the form before the timer starts.